Opening the detail query from the schedule query screen hands the rows above to the detail screen through ScheduleItems._DataSource. The detail screen should receive the rows above as a view it can read and page through, not an underlying source. The sibling net demand screen passes its rows the same way and needs the same fix.

When the detail query opens, this screen fills a DetailQueryParaSchema. It sets the head row, the project item, the version and the sort manager. For AboveDetailData it passes __sch.ScheduleItems._DataSource, together with _CurrentDetailPropertyRow as the current index. The tests build AboveDetailData as a DataView, and the entry checks read it together with AboveDetailCurrentRowIndex. So the schema probably expects a view whose row order matches what the user sees. The fix is to pass ScheduleItems.DataView. Reaching into the underscore-prefixed member would couple the screen to an internal field of the items collection. The net demand screen makes the same swap, so both callers stay consistent.

The using of SelsaRo.U8.Framework.Services seems unused here, so I drop it. I still need to confirm nothing in this file depends on it. Tests should open a detail query from a current row and check that the index resolves within the view. They should also cover the case where the project is not stored, which must still be refused.